In HBMgr, the private fields behind the HBRedeemClick and HBRedeem properties are misspelled as "Reddem". The public properties and the LocalSave key constants are already spelled "Redeem". Because of the mismatch, searching for "Redeem" misses the backing state. The spelling should be consistent so the class is easier to read and search, with no change in behaviour or in saved data.

Today HBMgr keeps two private booleans, m_hbReddemClick and m_hbReddem. Each backs a public property, HBRedeemClick or HBRedeem. The property getters return the field, and the setters assign the field and then write it through LocalSave.SetBool under HBREDEEM_CLICK_TUTORIAL or HBREDEEM_TUTORIAL. Init loads both fields from LocalSave.GetBool with a default of false. The only defect is the spelling of the two field names. Renaming them to m_hbRedeemClick and m_hbRedeem makes the fields match their properties.

This is purely an identifier rename. I leave the property names and the key constants untouched, so data players have already saved still loads under the same keys. The fields are private, so any reference outside the class would already fail to compile. Inside the class, I need to update the getters, the setters, the declarations and the two assignments in Init.

No other files change. I should probably grep the project for the misspelling "Reddem" in case the same typo appears somewhere else. Any real usage should still go through the public properties. A useful test sets each property and checks that Init reads the value back from LocalSave, which confirms the persisted behaviour is unchanged.